Several model navigation properties, such as AddressLocationAddressLocationFK and DepartmentDepartmentFK, throw an index-out-of-range exception when the foreign key holds a positive value but no matching row exists, for example after a delete or because of stale data. Loading or serializing such a record then fails outright. The property should return null when the referenced row is missing, just as it already does when the key is unset.

Right now each getter checks the key (AddressLocationFK < 1, DepartmentFK < 1), then runs the DTO lookup, for example DTO.AddressLocation_X, and takes element [0] of the result. If the query returns no rows, [0] throws. So a dangling reference breaks the whole object instead of just leaving one property empty. The key guard itself is fine. The problem is only that an empty result is assumed never to happen. Switching to LINQ's FirstOrDefault fixes it with the least disruption: the first match is still returned when there is one, and callers already have to handle null because the key guard returns null. This also needs System.Linq imported in each file. The same [0] pattern appears in sibling models for Employee, Rank, Customer, Corporate and Job, so I'll apply the same change there. Other models may have it too and still need a look.

One consequence is that a null result is not cached. The ?? check sees null each time, so every access to a missing reference runs the query again. That is acceptable for now. A test should set a positive key that has no row and expect null with no exception, and a second test should confirm that a valid key still returns the entity.